The general critical-surface-method pick list refers to method names that the current CriticalSurfaceMethodTypeEnum probably no longer defines, so this code likely fails to build. It should offer the enum's actual search methods, in a fixed order, with the grid search still offered only in this list.

The constructor fills the list with BishopImplPerturb, BishopImplGePSO, BishopImplAnnealing and CircleGrid inside a try with an empty catch. Elsewhere in the project the enum is used through CENTER_RADIUS, INTERVALS and POLYLINE. The old names probably are not members any more, so this list is out of step with the enum. I am pointing each entry at the matching current member and keeping the same positions. The grid search, ITERATIVE_SEARCH_GRID, stays last and stays only in this general list, as the comment requires. I am not adding back old aliases to the enum. The sibling list and the engine and import code already move to the same names.

The restricted list gets the first three members and leaves out ITERATIVE_SEARCH_GRID. Both comments still say "CircleGrid"; that wording probably needs a look so it names the grid search the same way. Because the empty catch would hide a failing Add, a test should check exactly four entries in this order, and that the restricted list holds the same first three without the grid search.